Every hand-group adapter creates an empty List<HandGroup> for its flop, turn and river groups and then overwrites it immediately with the provider's result. Please remove these dead allocations from all adapters so the lazy-loading code is clearer. Loaded groups and behaviour must stay exactly the same.

In this adapter, the null checks on handGroupsFlop, handGroupsTurn and handGroupsRiver each assign a new List<HandGroup>(). The next line replaces it with the result of HandGroupsProvider.Instance.Get…HandGroups, requested for WeakPlayer | MediumPlayer | StrongPlayer. Nothing reads the empty list between the two assignments, so it is wasted work that makes a reader think the empty list matters. The fix is to drop only the first assignment and keep the null guard and the provider call as they are.

The same pattern appears in the other adapters: NoPair, TwoPairs, Trips, FullHouse, StraightDraw, Blank, and so on. I'll clean them all in one go. I'll also remove comments that only describe the replaced list. A test should confirm that each street's groups still equal what the provider returns for the same flags, and that a later instance sharing the already loaded groups doesn't fetch them again.